In the camera effects script, `setZoom` reads the average audio amplitude into a local variable called `temp`. The name hides what the value is and reads like "temporary" or "temperature". The variable should have a descriptive name so the zoom thresholds are easy to follow. The zoom behaviour itself must not change.

Right now `setZoom` calls `AudioEngine.instance.GetAmplitudeMedia()` once, stores the result in `temp`, and compares it against a ladder of thresholds: below 0.18 sets `zoomDesejado` to 5, and the next steps at 0.21, 0.24, 0.27, 0.3 and 0.35 pick `zoomMaximo` plus a shrinking number of `zoomIncrementos`. The logic is fine, but `temp` tells a reader nothing. I'll rename it `amplitudeMedia`, after the getter and in Portuguese, so it matches `zoomDesejado` and `zoomMaximo`. I'll rename only the variable. I won't fold the repeated additions into a multiplication or reorder the branches, because that would widen a naming cleanup into a behaviour review.

The rename has to cover the declaration and every comparison in the chain so nothing still refers to `temp`. The variable is local, so no other code depends on its name. Every threshold, assignment and the comment about louder audio zooming in stay exactly as they are. The same kind of cleanup is going into other scripts, such as `randomIman` becoming `randomInimigo` and `ahr` becoming `altura`. No new test is needed. A zoom test that drives amplitudes such as 0.17, 0.2 and 0.3 should give the same `zoomDesejado` values before and after.